Writing text to a path whose parent folder does not exist yet fails, so the file has to be created by hand first. On Linux, asking to open a file with a named Windows program such as notepad.exe also fails. Both should just work.

The text-writing method checks IsFile() and then hands the path straight to _fileSystem.File.WriteAllText on a background task. If the directory does not exist yet, the write throws. Callers should not have to create the folder first, and CreateDir() already exists on this record, so I call it just before the write. I'll probably check that CreateDir() targets the parent folder when the path is a file, and does not create a folder named after the file itself.

StartProcess currently uses ??=, which picks xdg-open on non-Windows only when no exe is given. A caller passing "notepad.exe" on Linux therefore gets a Windows program that cannot run there. Off Windows I now always use xdg-open, whatever was passed, and on Windows I keep the caller's exe, which may be null. I update the comment to say this. Tests should cover two things: writing into a folder that does not exist yet creates the folder and the file, and on non-Windows an explicit exe is replaced by xdg-open.